The garage page code casts MainManager.Instance to MainManager every time it touches the manager: in the test reset of car items and throughout the engine start button effect. The casts make these lines long and noisy and hide what the code is doing. This is part of a wider cleanup of redundant code across the UI scripts. The garage page should read the manager's values and call init directly, with the button and reset behaving exactly as they do now.

In MainGaragePage, TestResetCarItem clears the player's owned items, saves, and then calls init on ((MainManager)MainManager.Instance). EngineStartEffect casts the same way three more times. It compares engineStartEffectCount with engineEffectTotalcount to decide when to show the final "btn_start_225x224_3" sprite. It uses engineEffectTime both as the HOTween duration that fades btnStartSprite2's alpha in or out by the parity of the count, and as the Invoke delay for the next step. None of these casts changes behaviour. They only add clutter, and the same kind of leftover turns up elsewhere: unused fields, empty constructors, needless numeric casts. I want the garage page to read cleanly like the rest.

Before I strip the casts I need to confirm that MainManager.Instance is really declared as MainManager. It probably is. But if it comes from a generic or base singleton typed more loosely, init, engineEffectTotalcount and engineEffectTime would not resolve and the file would stop compiling. So I check the property's declared type rather than assume. I'll leave the expressions as they are and not cache the manager in a local or field: each use still reads the live instance, as it does now, so timing and the count comparison stay the same. No other call sites need to change for this. To check it, the project has to compile. The start button should still alternate its fade every engineEffectTime until the count reaches engineEffectTotalcount and then show the final sprite. The test reset should still clear the items and reinitialise the main manager.